When an import into the promotion range detail grid fails partway through, the rollback throws away every unsaved change in the detail table. That includes edits the user made by hand before starting the import. A failed import should undo only the rows it added itself, so the user's earlier unsaved work survives and they can simply retry.

Right now importEvent builds new rows, gives each a ShowOrder from GetMaxID, and adds them to ds.Tables["BRT_PromotionRang1"]. On failure, RollBack(rows) calls RejectChanges on the whole table and then shows the row-number failure message. RejectChanges cannot tell imported rows from the user's own pending edits, deletions and additions, so it reverts all of them. I want the rollback to know which rows this import created. I'll keep an ArrayList field of them, clear it at the start of importEvent, and append each row right after Rows.Add. RollBack then removes only those rows. I considered tracking a starting row count and trimming from the end, but deletions and sorting could make positions unreliable, so holding the row references is safer.

For edge cases, I only remove a row whose RowState is still Added. If it is already Detached, or was somehow accepted, Remove would throw or would drop data the user has committed. I clear the list after the rollback. A test should make a manual edit, then run an import that fails midway, and check that the manual edit remains and none of the imported rows do.